When an experiment runs with data-exchange highlighting under Mono, the highlighted phases of each exchange never show up properly. The highlighted paths appear late or not at all, the pause seems to fall on the wrong picture, and when the experiment form refreshes, the computers and plots inside its group boxes are not repainted. Each highlighted phase should be visible for its whole delay, and a form refresh should redraw everything the form contains, including the group box contents. This should hold on Mono as well as on .NET.

In the highlighting branches of the data-exchange animation, the code draws the paths or pipes into the back buffers. It then calls Thread.Sleep(TimeDataDelay * 8) and only after that Application.DoEvents(), and then restores the buffers from backScreens. The paint messages are pumped only after the sleep, so the thread blocks while the new picture has not yet reached the screen. The phase then flashes briefly, or not at all, before the restore overwrites it. Under Mono this is plain to see, because nothing is painted while the UI thread sleeps. The fix is to call DoEvents before the sleep in all three branches: the sending side (graphicsBacks indexed by ComputerFrom), the shared-screen pipe branch (graphicsBack with HighlightPipe), and the receiving side (graphicsBacks indexed by ComputerTo). I'm updating the comment so it explains why the order matters. The delay stays at 8 × TimeDataDelay.

The second problem is the form's own Refresh. Under Mono, a form's Refresh apparently repaints only its direct children. The computers sit inside groupBoxExperiment and the plots inside groupBoxDataState, so they are skipped. I could chase every caller and refresh the specific controls there, but overriding Refresh on the form to call base.Refresh() and then refresh both group boxes covers every caller at once. On .NET the extra refresh should only cost a redundant repaint.

Related adjustments are going in alongside this: the iteration pictures form gets an owner, the "make all steps" path clears IsRunBySteps, and the computer-count message distinguishes a value that is too small from one that is too large. To test, I'd run an exchange with highlighting on Mono and check that each phase stays visible for the full delay before it is erased. I'd also call Refresh on the experiment form and confirm the computers and plots redraw.